The captioned separator line leaks GDI objects. Each time it repaints, it creates new pens, brushes and a string format and never releases them. On a form that repaints often, the process's GDI handle count keeps growing until painting fails. Some list boxes in the app leak the same way when they draw rows or measure text at startup.

There is also a layout bug. A right-aligned caption gets a different gap in the line than a left- or center-aligned one. The gap is sized from the margin, not the caption padding.

Repainting should leave no objects behind, and the right-aligned gap should match the other alignments.

Each paint of this control does the same allocations. The etched line takes four DrawLines calls, and each one is passed a fresh Pen built from SystemColors.ControlDark or SystemColors.ControlLightLight. When there is a caption, the code builds a SolidBrush from BackColor for the fill behind the text and another from ForeColor for the text. The vertical case also builds a StringFormat with DirectionVertical. None of these is disposed. They are GDI+ objects that wrap native resources, so their handles are held until the finalizer eventually runs. A control that repaints on resize, scroll or invalidation piles them up faster than the finalizer clears them.

For the pens I plan to use SystemPens.ControlDark and SystemPens.ControlLightLight. Those are shared, cached pens that follow the system colours, so nothing needs to be allocated or disposed. I must not wrap them in using, because disposing a shared system pen would break every later user. The brushes come from the control's own BackColor and ForeColor, so no system equivalent exists.

Caching the brushes in fields would avoid per-paint allocation. It would also mean rebuilding them whenever BackColor or ForeColor changes and disposing them with the control. Creating them per paint inside using blocks is simpler and correct. I'll put the two brushes and the vertical StringFormat in using statements that wrap the orientation switch, so each branch shares them. The horizontal branch then creates a StringFormat it never uses. That costs little, and it keeps one scope instead of two nearly identical ones.

The alignment fix is in the Right case. Today TxtXBegin is this.Width minus twice CaptionMarginSpace minus TxtWidth, and TxtXEnd is this.Width minus CaptionMarginSpace. The gap between them is therefore CaptionMarginSpace plus TxtWidth. The Center case sets TxtXEnd at its midpoint position plus TxtWidth plus CaptionPadding. Its gap is probably TxtWidth plus twice CaptionPadding, but I'll check its TxtXBegin and the Left case to confirm. The text is drawn at TxtXBegin plus CaptionPadding in both orientations. So the gap should be TxtWidth plus two paddings: one before the text and one after it.

Setting TxtXBegin to this.Width minus CaptionMarginSpace minus twice CaptionPadding minus TxtWidth does that. TxtXEnd stays at this.Width minus CaptionMarginSpace, and the text then ends one CaptionPadding short of where the line resumes. When the margin and twice the padding differ, the old right gap was too wide or too narrow. If padding exceeded margin, the text could run past TxtXEnd onto the line. In vertical orientation the same TxtXBegin is used as the y offset, but the right-align computation still uses this.Width. That is unchanged here and I'll leave it for a separate look.

The same leak pattern exists elsewhere. A list item's DrawItem creates a font per row and two brushes per unselected row, and several forms call CreateGraphics only to measure "X" for ItemHeight. Both need the same disposal treatment. The breakpoint form also needs its Delete key guarded on a real selection, and its hex parse should treat overflow like a format error. A test here should repaint the control many times and check that the process GDI object count stays flat. It should also assert that, for a right-aligned caption, TxtXEnd minus TxtXBegin equals TxtWidth plus twice CaptionPadding, and that the text's right edge sits CaptionPadding before TxtXEnd.